The sniper rifle's piercing shot does not reliably hit the nearest target first. It can pierce into whatever comes last in the hit list, or stop early at a wall behind the enemy. A shot down onto an enemy should take the closest target first, such as the head, and kill it.

The shot uses Physics.RaycastAll and then walks the hits from the last index down to zero. Pierce counting uses `i < penetration`, and `checkContinue` goes false at the first hit that cannot be pierced. Both assume the walk runs from near to far. But RaycastAll returns hits in no defined order, so the last index is not the farthest or the nearest. Which colliders get hit, and where the shot stops, is therefore arbitrary. A wall beyond the enemy can end the shot before the enemy is reached.

I'll sort the hits by distance, nearest first, and walk up from index 0. The penetration count and the stop-at-solid logic then mean what the comment says. I could instead keep the reverse loop and sort descending, but then `i < penetration` would count from the far end, which is wrong for piercing. Sorting needs `Array.Sort`, so the file probably needs `using System;`. I should check that. A test should fire the sniper down onto the enemy and assert that the enemy ends up dead.